When a dataset with a FITTEST table is loaded, any field that one fit-test row does not set silently carries over from the row before it. This includes Protocol, Mask and the per-exercise results. Imported fit tests can therefore show another test's mask, protocol or results. Each row should start from the record's default values.

Right now the loader creates one FitTestDataRecord before the loop over dt.Rows and fills that same instance for every row. Fields are only set when a column matches. Protocol and Mask are only set when an id matches. Result values are only loaded when the counterCol cell is non-null and an FTRESULTS table exists. So whatever a row leaves unset keeps the previous row's value. The comments even describe this as the behavior. I could reset individual fields at the top of the loop, but that is fragile as fields are added. Creating a new FitTestDataRecord at the start of each iteration is simpler and covers every field.

I still need to check how the record is stored after each row. If the list holds references, sharing one instance may also have made every stored entry alias the same object, and a fresh instance fixes that too. The comments at both spots need updating to say "defaults" instead of "previous row". A test should load two rows where the second has no matching mask id and a null results id. It should assert the second record has the default Mask, Protocol and Results, not the first row's.